Several test projects each carry their own copy of the same small helpers: picking a free loopback port, copying a catalog folder, writing an executable shell script, and waiting until a file written by a process started without waiting has enough lines. The Service tests call the free-port helper through the Core tests' Env and repeat the file-waiting loop inline. The helpers should live in one place that every test project uses, so they are kept in step and the tests stay short.

In these Service tests I currently get ports from Env.FreePort(), a public static on the Core tests' Env, which opens a TcpListener on the loopback address at port 0, reads the port it was given and stops it. The WebClient tests hold a private copy of the same code plus a CopyFolder, and the ShellViewModel tests reach into the Core tests' Env for the port. The restart-updater test here polls args.txt up to 100 times at 100 ms intervals until it has two lines. The Client tests have a WaitForLines that does exactly that, and a Script helper too. So the cause is plain duplication, and the test projects depend on one another just to share helpers.

The port and folder helpers need nothing from the updater, so they move to a shared TestSupport namespace as Shared.FreePort and Shared.CopyFolder, and every project imports it. Script and WaitForLines move into the Core Env, which the Service tests already use, and InstallUpdater now builds its stub exe with Script. Here I switch both FreePort calls and swap the inline loop for Env.WaitForLines(path, 2). The loop and its bounds stay identical, so nothing the tests assert should change: the expected arguments are still "5" and "/configs/shell". The Client tests' callers of Script and WaitForLines probably still need switching to Env, and the project files need a reference to wherever TestSupport lives.